The model-building code is hard to read because of confusing local names such as typTree, mf, relevantFElter, query2, arr2 and forbruger, a misspelled helper method (HasRapportOplysningIdentifikaltionKvalifikatorKode), and redundant interface casts. Clean these up so the code reads clearly and names say what they hold, without changing any behaviour.

In the type-tree building loop, each property becomes a new ObjectInfo, and the sequence is cast to IObjectInfo before ToList. The cast does not appear to be needed, because the loop only reads members such as IsSimpleType. Dropping it makes the list a List of ObjectInfo. I still need to check whether that list is later passed to or stored in something typed as a List of IObjectInfo; List is not covariant, so that would not compile. The same check applies where CompoundFeltInfo loses its Cast to ICompoundFeltInfo before being handed to FeltObjectStructure. In the fill loop, typTree and mf are only locals, so renaming them to typeTree and feltInfo is purely cosmetic.

I am renaming rather than restructuring because nothing here is broken. These are readability fixes, and each change should leave the compiled behaviour the same. The only change that reaches beyond one file is the corrected name HasRapportOplysningIdentifikationKvalifikatorKode. Since it is internal, every caller, including any tests using InternalsVisibleTo, has to be updated, and a build will catch any that are missed. No new test is needed. The existing tests for filling the object structure and for R75 matching should pass unchanged, and that shows nothing changed in behaviour.